Loading an OPC dictionary breaks when a property has no value list, meaning its EnumID is NULL and no matching DicEnums row exists. Such properties are valid data. They should load normally and report no value enumeration, so a dictionary with free-value properties stays usable.

I probably need to look at how OpcDictionary resolves each property's value enumeration. It most likely assumes every DicProperty row carries an EnumID, or that the referenced DicEnums row is always present. When the ID is NULL, or the enum is gone, that lookup either reads a null into a non-nullable field or indexes a map that has no entry. The fix I want is to treat a missing enum reference as having no enumeration and to leave ValueEnum null. I don't want to invent an empty enum for these properties. An empty enum and an absent one should stay different for callers who check whether a value list exists. I still need to check which callers of ValueEnum dereference it without a guard.

The test should not touch the shared fixture database. It copies SpaceFixture.DictionaryPath into a temp file and opens it with Pooling=False so the handle closes before the reload. On the copy it deletes DicEnums row 0 and sets EnumID to NULL for property 1. Then it loads through DbUtils and OpcDictionary.GetPropertyByID(1) and asserts that ValueEnum is null. The existing enum test has to keep passing.